The patrol-repair report code no longer builds against the current helpers. ExportOper.Export2Excel now returns its status code and error message through out parameters rather than ref. DBTool is no longer found under Robot. Every export call and DBTool use needs updating so the project compiles again and the Excel exports keep working.

In this file, the two exports (第三方施工管控 and 工商户抄表) build a DataTable row by row and hand it to ExportOper.Export2Excel, passing statusCode and errMsg by ref. Export2Excel now declares those two as out, so the ref calls fail to compile. The fix is to switch them to out. That also means Export2Excel is the one that assigns the values, so nothing has to be set before the call. In a sibling file, statusCode and errMsg are set to "0000" and "" just before the call. With out, the callee assigns them anyway.

The file imports Robot, and Robot has no DBTool, so any bare DBTool use here would no longer resolve. Rather than fully qualifying every call, as one sibling file does, I'll add a using alias that points DBTool at CityServer.Lawer.DBTool. This file also imports Peldavia.MapGISCitySvr.Lawer. If that namespace has its own DBTool, the alias should win over the namespace import, but I still need to check. The same edit has to go into the other report files. The test is simply that the build succeeds and each export still produces its workbook.